The app's saved state (folder manager, user, outbox, playlist, download queue and disk-space data) fails to save and load reliably. The paths are built from a URI-style assembly location with Windows-only backslash separators. Each manager's data file should resolve to a real path next to the installed assembly on any platform, so settings persist between runs.

Right now save and load in FolderManager take Assembly.GetExecutingAssembly().GetName().CodeBase. That is a "file:///..." URI, not a filesystem path, so Path.GetDirectoryName on it gives a mangled directory. Whether serializeObject or deserializeObject can then reach the file depends on how that prefix gets interpreted. The constant fileName also hardcodes "DataFiles\\foldermanager.bin", and a backslash is only a separator on Windows. I'll switch to Assembly.Location, which is a plain local path, and use forward slashes, which Windows also accepts. I won't try to parse the URI out of CodeBase by hand.

The same pattern repeats in UserManager, OutboxManager, DiskSpaceManager, PlaylistManager and DownloadManager, so they all need the same fix together. In this file the "{0}\\{1}" format that joins the user ID to fileName still uses a backslash and probably needs a look too. Location can differ from the install directory under shadow copying, and can be empty for assemblies loaded from bytes. A test should pin down that save followed by load(userID) round-trips, with the file landing under the assembly's directory in that user's DataFiles folder.